The Modbus client class in the SOLNOTEC.Support namespace is hard to read and review because a few internal names say nothing about their role. The lock that serializes connect and disconnect is called lockA. The response buffer in Transact is called "the", and a scratch array in the receive path is called "nax". Anyone reading the threading comments or the response checks has to work out what these refer to first. I want these internals named for what they are, with the comments matching, and the class's behaviour left exactly as it is.

The class keeps three locks. lockSnd allows one transaction at a time. lockRx guards the receive state that RxBy fills and Transact reads. The third, lockA, is the one connect or disconnect at a time lock. It guards swapping the tcp field, and Dispose takes it to set disposed. The name lockA is just a letter, and the doc comment on tcp and the comments in Dispose and Disconnect all refer to it by that name. A reader has to find the declaration's trailing comment to learn what it protects. Since it governs the link to the device, lockLink says that directly and sits well beside lockSnd and lockRx.

In Transact, the local that receives rxData after rxEvt.WaitOne is named "the". After the wait it is tested for null to decide between a timeout and a closed connection. Then its first byte is checked for the 0x80 exception bit. Its second byte becomes the exception code, its function code is compared with pdu[0], and finally it is returned. Expressions such as the[0] and the.Length read like broken English. It is the response PDU, so I call it response. In the receive path, "nax" is the array built by joining the carried-over rx bytes with the incoming data before framing. joined describes what it holds.

I am only renaming, not restructuring. The code hints at bigger cleanups, such as folding the two response == null checks into one branch, or pulling the exception decoding into a helper. I am leaving those alone on purpose. This class has careful lock ordering and lifetime rules around Dispose, Disconnect and the wait in Transact. A pure rename can be checked by eye, and any logic change would need its own review. The lock statements stay on the same objects in the same places. The timeout of Math.Max(100, timeoutMs) stays, as do the error strings and the framing loop over rx.Length >= 7.

For edge cases, lockA, the and nax are all private or local, so nothing outside this file can refer to them. The compiler will catch any use I miss. I still need to update every comment that names the lock, not just the code. That means the doc comment on tcp, the note in Dispose about a Connect already inside the lock, and the Disconnect comment about closing the client outside the lock. A stale lockA in a comment would be worse than the old name, because it would point at something that no longer exists. I should also search the file for other mentions of lockA in comments beyond the ones I already know about.

No other file should need to change, since none of the renamed names are visible outside this class. Nothing in the public surface moves. That includes Dispose, Connect, Disconnect, Transact, the isConnected-based property, lastError and lastException. A quick search across the project for the old identifiers would confirm that nothing reaches them by reflection or by string.

There is no new behaviour to test, so existing tests should pass unchanged. A test worth having pins down the paths the renamed local feeds. A normal reply should return a PDU starting with the requested function code. An exception reply such as 0x83, 2 should return null, set lastException to 2 and give the illegal data address text. A mismatched function code should produce the "answered function ... expected ..." error. No reply should give the timeout message. Split or joined TCP chunks should still frame correctly through RxBy. Dispose during a pending Transact should still return promptly.